The personal leave chart code uses misleading local names. A grouping keyed by date is called "GroupByYears", the fetched leaves are called "result", the built chart is called "map", and a synchronous helper carries an "Async" suffix. Rename these so each name says what it holds or does, and keep the behaviour exactly as it is.

In the response factory, `leaveByDatesGroupByYears` is built with `GroupBy(a => a.Date)`, so it groups by calendar date, not by year. The comment above the loop already talks about "the first entry of the date". Anyone reading the name would expect yearly buckets, so I'm renaming it to `leaveByDatesGroupByDate` next to the existing `leaveByDatesGroupByType`. The grouping and the loop body stay as they are.

The handler that calls the factory has the same naming problem. `result` holds leaves, so it becomes `leaves`. `map` holds the factory's output, so it becomes `response`. `GetWeekendsAndWorkFreeDaysAsync` returns an array directly, so it drops the suffix. Its parameters become `from` and `to`, which removes the copies it makes into locals. These are private or local names. A test should still confirm that the chart items are unchanged, including the same date appearing once with its leaves and once as a weekend or work-free day.